Percentages and VAT rates on invoice PDFs are formatted with inline string interpolation, not through the shared Fmt formatting used for amounts. Their output can drift from the amount columns and from each other. They should be rendered consistently, with missing values still showing as blank.

Right now the allowance/charge row builds its percentage as `$"{item.Percentage}%"` and its VAT text as `$"{item.VatRate:0.00}% "`, each behind a hand-written null check. The line-item section does the same for `line.Vat.Rate`. These interpolations format with whatever the current culture is. The amount columns beside them go through `Fmt.ToString` with `"#,0.00"`, so the same document can mix two formatting paths. The repeated null checks with unit suffixes are also easy to get subtly wrong.

I'll add a small helper on Fmt that takes the nullable value, a format string and a unit suffix. It returns an empty string when the value is null, and otherwise returns the formatted value followed by the unit. The percentage keeps the general "G" format and the rates keep "0.00". The suffix for rates stays "% ", with the trailing space, so texts like "19.00% S" keep their spacing.

I'm not reusing `Fmt.ToString` with `?? ""` at each call site. That would still need the unit appended only when a value exists, and the null checks would just move somewhere else. The outer condition on `VatCategoryCode`/`VatRate` in the tax cell stays as it is.

Tests should pin down a few cases. A null rate with category "S" should give "S". Rate 19 with "S" should give "19.00% S". A null percentage should give an empty cell. One case should check that output follows Fmt's culture rather than the thread culture.